The company disability document's controller has no way to be built from its form. Its working date, the lookup string lists (integration office, employer type, legal form, type of performance, reason of credit, form of address) and the search dialogs are never created, so the list and detail states that ask the controller for them get nothing. Opening the document should give every state ready-made lists and search dialogs.

Right now the controller declares fields for the form, a readonly mVDate, the enum string lists and the search forms (company foundation, plant, postal code, employment office, community). Getters such as GetCompanyFoundationSearchForm just hand these fields back, but nothing ever assigns them. Because mVDate is readonly, it can only be set in its declaration or a constructor. So I want a constructor that takes the TVCompanyDisabilityForm, passes it to the base, keeps it in mForm and creates all of these objects eagerly. Lazy creation inside each getter would not work for mVDate, and it would spread setup over many places. One of the states being built alongside also reads from the controller in its own constructor. For example, CompanyOrderDisabilityListState fills its type-of-performance combo from GetTypeOfPerformanceEnumStringList. So everything has to exist before any state is built, which rules out deferring it.

Still to check: whether the controller's dispose path releases the search forms and lists it now owns, and how SetmVDate behaves next to a readonly mVDate. It probably changes the date in place or is handled elsewhere. A test should build the controller and assert that every getter returns a non-null object. It should also check that constructing the order-disability list state fills its combo from the list.